Saving a patient card crashes when the height or weight field holds text that is not a number, such as letters or a stray symbol. Invalid or blank input in those fields should fall back to zero rather than throwing, so the card can still be saved.

Right now the method that builds the new card data fills Height and Weight with Convert.ToDouble on PatientHeight.Text and PatientWeight.Text. It substitutes "0" only when the text is null or empty. Any other non-numeric input, such as "abc" or a lone space, throws a FormatException and aborts building the card. I will switch both fields to Double.TryParse and use 0 when parsing fails. That one branch covers empty text, null and garbage, so the separate IsNullOrEmpty check goes away.

I am not adding validation feedback in the UI. The existing behaviour already silently treats empty as 0, and extending that is the smallest consistent change. Both calls still use the current culture, as Convert.ToDouble did, so accepted decimal separators stay the same. A test should check that "abc" and "" give 0, that "72.5" (or the locale's form) parses correctly, and that whitespace input does not throw.